Turning on Demo Account in Settings always connects to one host that is fixed in the code, so the demo server cannot be configured. Also, after Settings is closed and reopened, turning demo off should restore the server and port that were in use before demo.

When Demo Account is turned on, the handler saves the current Server and Port values into oldAddress and oldPort. It then writes the literal "DEMO-SERVER.EXAMPLE" into the Server field, calls ServerProceed and sets DeviceId to 0011AABB22CC. The host should come from GlobalProgramSettings.Settings.Default instead, through a new DemoServer property that defaults to the same value. That keeps current behaviour and lets a deployment or test point the demo at its own server.

Turning demo on closes Settings, and turning it off happens on a later visit. oldAddress and oldPort are instance fields, so the saved values are probably lost when that later Settings screen is a new instance. Making them static keeps them across screens. The test should turn demo on, reopen Settings, turn demo off, and check that Server and Port show the earlier values again with the device's own DeviceId.